In level 1's final wave, the player's bullets do not reliably hit Boss 1. The boss hovers well above the ground, while bullets fly near the ground, so shots pass beneath it and the fight cannot be won as designed. Bullets should connect with the raised boss, while its bullet shield still orbits outside its hit area and keeps blocking shots. Separately, returning to the menu should always leave exactly one of each persistent manager (settings, audio).

Today the setup builds Boss 1 inline as BulletShieldEnemy("Boss1", 150, 7), with a third argument of 7. The comment I am adding records the intended placement: the boss is held at y = 3.12 and turned 90 degrees on x. Bullets fly low, and until now they used a small sphere trigger, so nothing spans the height between the bullet's path and the boss. To fix this from both sides, I give the boss a BoxCollider of 1.5 by 1.5 by 7. Because of the x rotation, its z reaches down to the ground. The bullet prefab in the other file becomes a tall 0.4 by 0.4 by 6 box trigger, tilted the same way. I drop the third argument to 1.5f, probably so the shield orbits just outside the new box rather than far away. I pull the boss out into a local variable so the collider can be adjusted before it goes into the wave.

Persistent() currently returns early whenever LevelInfoHolder.instance exists. That makes the settings and audio managers depend on an unrelated object instead of on themselves. I am removing the guard and letting the managers be created each time, since on a return to the menu their duplicates destroy themselves. I still need to confirm that SettingsManager and the audio manager really do destroy their duplicates. Otherwise managers would pile up.

Tests should check that a player bullet fired at ground level damages Boss 1, that the shield still stops bullets, and that after a return to the menu exactly one of each manager is left.